The manufacturer discount input form reads and writes item, item-detail and discount-chart data through a connection name that differs from the one the other discount forms use for the same tables. It also builds the trade-discount SET expression with a numeric data-type name that the other forms do not share. The forms should agree. Cess lookups, trade-discount chart checks, updates and inserts from this form should reach the same business data store as the other discount forms. The discount percent should be written with the shared numeric type, so every form saves the same value the same way.

Today frmMfgInput passes eConnString.ConnHisab_ES to every GetValue and InsertCommand call it makes. That covers the YN1 lookup in ItemDetails for cess on MRP, the itemcode lookup in items for additional cess, the count checks against item_discount, mfg_discount and trade_discount, the mfgID lookup in Items, and the three inserts into the discount charts. When a chart row already exists, it builds the TradeDiscPercent SET clause with oLIB.GetExpr and eDataType.NumberT. The sibling forms do the same work but each names its own connection: PLMASTERS in the general trading form, UserDB in the positive discount form, MAIN in the medicine retail form. They also use Number or NumberF for the expression type. All of these forms touch the same tables, so they are being moved onto eConnString.BussinessOrData and eDataType.Numeric, and this form has to follow.

The simplest fix is to swap the enum member at each call site and leave the SQL text, the control flow and the MessageBox error handling alone. I could add a form-level helper or a single field that holds the connection, but the other forms are changed in place, call for call. Doing the same here keeps this form easy to compare with them line by line. Each GetValue and InsertCommand in the cess block and in Cases 2, 3 and 4 gets BussinessOrData. Each of the three GetExpr calls gets Numeric. Nothing else in the branches moves.

The UpdateCommand calls take no connection argument, so they run on whatever the default is. Cases 3 and 4 call oSQL.Run.UpdateCommand(usql.GetSql) with no connection. The Case 2 update call needs a look too. If that default is not the business data store, an existing row would be updated in one place while the count check and the insert go to another. I want to confirm that before I trust the update path, but I am not changing it blindly here.

The values themselves need care. GetExpr with Numeric has to emit the discount unquoted, the way NumberT did, or the UPDATE for TradeDiscPercent would change meaning. The insert builds its Vals string by hand from txtTDiscPer.Text, so it is not affected by the type change. The comment notes that after Koto the text is zero or negative, and a leading minus sign must survive. An empty text box is worth thinking about, though this change does not alter how it behaves. In Case 4 the count result is compared with > 0 without a Nothing check, unlike Cases 2 and 3. That behaviour does not change here either, but a Nothing from the new connection would still fall into that comparison.

Other callers probably still use ConnHisab_ES or NumberT elsewhere in the project. Before anything is removed from the enums, I need to search for remaining uses of both. I also need to check that BussinessOrData resolves to a connection that really has ItemDetails, items, Items and the three discount tables.

A test should run Cases 2, 3 and 4 twice each, once with no existing chart row and once with one. It should check that a row is inserted the first time and updated the second, in the business data store, with TradeDiscPercent equal to the entered number, negative values included. A second check should confirm that the YN1 and itemcode cess lookups still read the right item and give the same cess amounts as before.